Two bugs in the Epharma integration. Updating an order's status breaks because the stored delivery date (for example "20/05/2024 14:30:00", as the pt-BR ERP writes it) is not read correctly. Tracking an order fetches Epharma's occurrence list but never saves it locally. Both should work.

When building the status update, the code reads pedidoDataEntrega from the order row, strips every "/" and only then calls DateTime.Parse. A value like "20/05/2024 14:30:00" becomes "20052024 14:30:00", which no culture parses as a date. So the call probably throws or yields nonsense instead of sending DataEntrega. The fix is to parse the string as stored. DateTime.Parse uses the current thread culture, so the result depends on that culture matching the ERP's pt-BR format. I'll keep relying on that rather than forcing a format here, and the test should run under pt-BR.

In the occurrence loop, each oOcor gets its Codigo, Descricao and Ordem filled in, but nothing persists it. I'll call oOcor.Incluir() inside the loop after the fields are set. The table is probably cleared elsewhere before the insert; that still needs a look.

For tests, the status update should log a request whose DataEntrega carries the stored date. After AcompanhaStatusPedido, the local occurrence table should hold exactly the one returned occurrence, code 1, "Pedido aprovado".